The Invoke overrides in AsyncSocket's Begin* wrappers (accept, send-to, receive-from, receive, send) unpack their tuple argument into locals called `item` and `item2`. These names say nothing. A reader has to work out that one is the completion callback and the other is the user state before the forwarding into the Socket Begin* calls makes sense. I want these locals to carry names that match the callback and state parameters of the Socket APIs, so the wrappers read as plain pass-throughs. Behaviour must not change at all. This is purely a readability cleanup.

Each Invoke override takes a Tuple whose Item1 is an AsyncCallback and whose Item2 is the state object. For accept the state type is object; for the others it is the generic T. Each override copies both into locals named `item` and `item2` and passes them as the last two arguments of socket.BeginAccept, BeginSendTo, BeginReceiveFrom, BeginReceive or BeginSend. The names carry no meaning and hide the fact that the values are simply the callback and state the Begin* pattern expects. In the ReceiveFrom override they sit next to the ref endpoint handling, and that is where they are most confusing.

The fix is a rename to `callback` and `state`, which are the roles those two slots play in the Socket Begin* signatures. I considered dropping the locals and passing tupledArg.Item1 and tupledArg.Item2 straight through. That would be shorter but would still leave unnamed tuple members at the call site, which is the same problem. Keeping named locals makes each call self-describing. The declared types stay as they are: AsyncCallback, object for accept, and T elsewhere. The order and set of arguments to each Begin* call also stay the same.

The ReceiveFrom override needs a little care. It reads remoteEndPoint.contents into a local, passes it by ref to BeginReceiveFrom, then writes it back, and the existing comment explains that the final sender address is set by ReceiveFromEnd. None of that logic or the comment should move. Only the two argument names change there. I also need to make sure the new local names don't collide with any field or parameter in these classes. The fields used here are socket, buffer, offset, count and remoteEndPoint, so `callback` and `state` are free. Nothing outside these method bodies refers to the locals, so no other code needs updating.

Since this is a pure rename, no new tests are warranted. Any existing tests for accept, send, send-to, receive and receive-from should keep passing unchanged. In particular, the receive-from path should still report the sender endpoint after completion.